ObjectDeactivable keeps a separate field just to remember whether its enabled state was set before Start, which duplicates what the component already knows. I want that redundant bookkeeping gone, while a state set before Start still wins over EnabledAtStartup.

Right now SetEnabled records the value in objectEnabled and raises stateSet. Start then falls back to SetEnabled(stateSet ? objectEnabled : EnabledAtStartup) when it doesn't take the other branch. But SetEnabled also fills in flag when it is still null, so a non-null flag on entry to Start already means SetEnabled has run. Two fields that must agree can drift apart, so I'd rather derive the fact from flag and drop stateSet entirely.

The catch is ordering. Start builds the flag key itself, so I have to capture flag != null as a local at the very top of Start, before objName and the key are computed, and note why in a comment. I also need to check that Awake never assigns flag, because that would make the check true when no state was actually set. Calls to SetEnabled after Start are unaffected.

A test should cover two cases. Calling SetEnabled(false) before Start, with EnabledAtStartup true, should leave the object disabled. When nothing is called early, the object should follow EnabledAtStartup.